Across the business-logic classes, many query methods store an API or formatting result in a throwaway local just to return it on the next line. This adds clutter and makes the methods harder to scan. The goal is a cleanup that returns those results directly, with no change in behaviour.

In this shift-time class, three methods follow the same pattern. One formats a table with ToFormatedDataTable, using a dictionary that maps ID to int, and puts the result in dt1. The other two call Api.POST against "ShiftTime/GetShiftByID" and "ShiftTime/GetShiftTimeByIDDayofWeek" and put the result in dt. Each then returns that local and does nothing else with it. The local carries no meaning and invites the reader to look for a later use that never comes. I am returning the expression directly, which is purely mechanical. The try/catch stays in place, and so do the parameter building, the endpoints, the "root" argument and the column-type map.

The same cleanup applies to the sibling classes: GoodCode, FromTo, PrintSerialGoodCode, DocType, and the query helpers that call Public/Stable/ExecuteQuery. Where a local feeds a second local, as with dt in GetCompanyFromTo, only the final alias goes and the first local stays. Nothing here should change behaviour. Existing tests, if any, should still pass, with each method returning the same table shape and the same ID typing as before.